In the hosted FindPath minigame, the cells' and the nut's animators never respond to the triggers the game fires. When the nut gets "Win" or a cell gets "LoseGame", nothing plays. Nothing ever reaches the prize or snow-over state, and nothing returns to Idle. Today the FindPath test gets around this by forcing each state by hand from outside the game. Instead, the built prefabs should carry that behaviour themselves. Then the test can open the game from the glade's debug window and drive it only through taps and elapsed time, the way a player would.

Right now the builder for FindPath gives each cell and the nut a bare Animator, with no controller logic. Code that waits for an animation to finish, or that sets a trigger, probably stalls or does nothing. The test works around this with a PlayState helper. It plays "Base Layer.PrizeFindPath" on the last nut animator, or "Base Layer.LoseGame" on every line and corner cell, runs two frames, and then plays "Base Layer.Idle". That only works while the test knows which animators to poke and when, so it cannot go through Host.Program the way a user does.

The fix is to give the animators the small part that a real controller would supply. I'll write a Plays helper that sets defaultState to "Idle" and adds a StateMachineBehaviour holding a trigger name and a state name. In OnStateUpdate the behaviour does two things. If the trigger is set, it clears the trigger and plays the state. If the current state's fullPathHash matches "Base Layer." plus the state name and normalizedTime is at least 1, it plays "Idle". Cells get LoseGame→LoseGame and the nut gets Win→PrizeFindPath. A single generic behaviour like this is simpler than a separate component per animation. It also lets the state run for its full length instead of the test's two-frame shortcut.

There are edge cases to watch. Triggers are read through GetBool, so I should check that the host Animator treats triggers and bools the same way. The exit check also depends on normalizedTime reaching 1, which needs a state length. The test then drops PlayState and opens the game with Open. It taps "Cell#2", checks that Points reads "1" and that cell 4 is a line, and lets time run out. It should confirm that the result screen shows the score and that the glade's model saves it, using the new Closed helper.